The event reward tiers popup still identifies events through a standalone event-type enum (with a value named `Siege`) and identifies card rewards through `ServiceEventRewardData.BundleType.CARD`. The rest of the client is moving to the event type codes that the event data class itself defines, and other screens are being switched over at the same time. This popup needs to follow so that it builds and matches against the same codes. Its behaviour must not change. Guild wars and sieges should still take rank and points from their special sources and show the guild badge. Each should still show its own info text, and tapping a card reward should still open it.

Right now the popup branches on `_event.Type` in four places: the switch that picks `_rank` and `_points`, the check that shows `RankRequirementBadge` with the guild icon, and the two branches of the info-message builder. Each compares against `EventType.GuildWar` or `EventType.Siege`. The reward list attaches a tap handler only when `order.Type == ServiceEventRewardData.BundleType.CARD`. Those identifiers are probably being retired as event type codes move onto `ServiceEventData`. `FragmentCallToActionPopup` and `GuildWarSceneController` are already being moved over to the new codes, so this file has to move too.

I will point every event check at `ServiceEventData.EventType.GuildWar` and `ServiceEventData.EventType.GuildSiege`. These are `const int` values built on the existing `EVENT_TYPE_*` constants, so they are still legal as case labels in the switch. I will use `GuildSiege` and not `GuildRaid`, even though `GuildRaid` carries the same value. `GuildSiege` matches the intent, and using both in one switch would be a duplicate-label compile error. The card check moves to `EventReward.RewardType.Card`. I still need to confirm that `order.Type` is really of that type and that `Card` lines up with the old CARD value. If it does not, the tap-to-view handler would silently stop attaching. I could keep local aliases in place of the old enum, but that would leave two sources of truth for the same codes, which is exactly what the move is meant to remove.

Nothing else in the popup's logic changes, so a test should pin down the behaviour. A guild war event should take its rank from `GuildWarData.GuildRank` and its points from `PersonalPoints`. A siege event should take its rank from `Managers.GuildSiege.GetSiegeRank()` and its points from the event. Both should show the badge and their own localized info message. A card reward should still get its tap handler. Other callers of the old identifiers still need a search before the old ones can go.